The slip profile learner is tuned by numbers scattered through its code as bare literals: how many recent runs are kept, how many corners, runs, full-throttle and braking samples and starts count as "early" and "settled", the minimum samples per bin, the g-differences that mark a band fall or a lock-up change, the share of quickest starts, and the correlation below which spin and launch are "not clearly linked". Several of these also appear in related code. They should be named and kept in one place, so they can be read, reviewed and tuned together, with no change to what the profile reports today.

Right now the profile code decides everything through inline numbers. BuildAll keeps the newest 50 runs per key. The decel and per-grade levels gate on 6 and 18 corners, with run thresholds of 2 and 5 (1 and 5 in the per-grade loop). Limit itself defaults to 2 and 5 runs. LearnPower counts bands with at least 30 samples, wants 3 of them once it has 2000 samples, settles at 6000, and calls a band "over only" when it falls 0.05 g below the best. LearnLocking gates on 5000 and 15000 braking samples, LockedAgainst uses 30 samples and a ±0.05 g delta, the start learner gates on 5 and 10 starts, takes the quickest third, and treats an absolute correlation below 0.3 as no clear link. None of these values has a name, and the same 30 appears again in PowerTally.

The issue is not a wrong result but discoverability and consistency. Reading or adjusting the tuning means hunting through arithmetic, and values that must agree, such as the per-bin minimum in PowerTally.UsableSamples, its band summing and the band filters here, are only equal by coincidence. PowerTally's own comment says bands and usable samples count the same set, so that 30 should be one named value used everywhere. The same pass is going through the slip run facts, the solo coach and the trend coach, so the profile code should follow the same approach and draw its numbers from the shared tuning constants.

I prefer named constants over passing a settings object through BuildOne and the learners, because nothing needs to vary at runtime and threading configuration would widen every signature for no gain. One consequence: Limit's runsEarly and runsSettled defaults must stay compile-time constants, so these must be const, not static readonly. I also keep distinct names where literals merely coincide. The 0.05 band fall in LearnPower and the 0.05 lock difference mean different things, and so do the 5 starts and the 5 settled runs, so they get separate names even though the values match. The per-grade loop's runsEarly of 1 has no sibling to share with, so I leave it literal rather than invent a one-off name.

The values must be carried over exactly. The 3 required bands is used both as the threshold and in "3 - sufficient" for StillNeeded, so both uses take the same constant. The lock delta is compared against the positive value and its negation, so both sides reference the one constant. The quickest-share must be the double one third, not a rounded decimal, or Math.Ceiling on the count could land on a different integer for some sizes. Integer thresholds stay integers so the comparisons with counts keep their types.

Beyond this file, PowerTally's two uses of 30 and the slip run facts' cell widths and braking pedal limits move to the same place, and the tuning constants need entries for every name used here. It is probably worth a look for any remaining 30 or 0.05 elsewhere in the cause code that ought to share these.

Tests should pin that behaviour is unchanged: status flips from learning to early to settled at exactly the old boundaries (18 corners, 2000 and 6000 samples, 5 and 10 starts, 5000 and 15000 braking samples), StillNeeded counts stay the same, a band with 29 samples is excluded while 30 is kept, lock findings switch at a delta of exactly ±0.05, the quickest-start selection is identical for counts like 4 and 7, and only the newest 50 runs are kept.